With /RestoreFilenames:yes, an attachment whose stored name carries a directory part such as "../reply.pdf" is written outside the chosen output folder. The converter should keep every restored file inside the output directory, and the report's link should point at that copy.

When restoring filenames, the converter builds the target path by joining pathOut and the separator with fo.fileName exactly as the message header gives it. The HTML link in datafiles also uses that raw name. A name like "../reply.pdf" therefore lands one level above the output directory, and the href points there too. My fix is to pass the name through Path.GetFileName in both places. That keeps only the last part of the name, so the file stays in pathOut. I keep the original name as the visible link text, so the reader still sees what the sender wrote. I don't try to resolve or sanitise the relative path any further. Dropping everything before the last part is the simplest way to keep output in the folder.

The existing test gets a second run. I rewrite "answer.pdf" to "../reply.pdf" in ABS0001.000 and send output to out/report.html. The test then checks three things. The content of out/reply.pdf matches ABS0001.002, reply.pdf does not appear one level up, and the report contains the href "./reply.pdf" with the text "../reply.pdf".